Our dialogs' OK buttons close the dialog with an OK result by default. Every validation failure has to remember to undo that, and a failure path that forgets closes the dialog anyway. The dialog should report OK only after its OK handler finishes successfully.

Right now the designer gives btnOk a DialogResult of OK, so a click closes the dialog unless the handler cancels it. The empty-name check does cancel it. It shows "Nimi ei voi olla tyhjä!", focuses txtName, sets DialogResult to None and returns. This works, but it is opt-out: each new failure branch must also reset the result. The same pattern repeats across the other dialogs, and the port-check dialog's catch does not even return.

I could keep the designer property and audit every failure branch, but that stays fragile. I'd rather make it opt-in. I'll drop the property from btnOk and set DialogResult to OK as the last statement of the handler, after the finally that restores the cursor. An early return then leaves the dialog open by construction. The None assignment can stay as an explicit marker, and its comment needs updating. Any catch inside the try that swallows an error still reaches the OK line, so that path needs a look. The other dialogs need the same treatment. A test should check two things: an empty name leaves the dialog open with the cursor restored, and valid input closes it with OK.